When the uploaded workouts page finishes loading tracks from the server, the list fills in, but the workout count label next to it keeps showing the old value. The count should match the loaded list, for example "3 workouts", so users can trust it.

After the load finishes, the view model sorts the results into onlineTracks. It then raises a change notification for FilteredOnlineTracks on the main thread. Only the list is announced, so anything bound to the count is never told to refresh. The getter builds the filtered list lazily from the loaded tracks and the search text, which is why the list looks right and the count does not. I could raise a second notification for the count property by hand. Calling FilterWorkouts instead probably announces the list and its count together, the same path a search change likely takes. That keeps the two from drifting apart again. I still need to check that FilterWorkouts applies the current search text and raises both properties.

The existing test waits only until list.ItemsSource holds 3 items. I'll extend the wait so it also requires the count label to read "3 workouts". I find that label as the single Label inside the single StackLayout in the page's root Grid. The rest of the test, searching "MORNING" and checking the two morning workouts, stays as it is.